The traceability converter forces the item number, category, race (breed) and kind to int before writing them to the digi traceability file. Values outside the int range can wrap or be corrupted along the way. These identifiers should reach the file unchanged, for both normal and deleted items, so traceability records keep their real numbers.

Right now the converter builds a YapDigiTraceabilityFile and casts four values to int. It casts source.Number for every item, including the deleted branch, which only sets the number and FlagForDeleting. It also casts source.Category.Value into CategoryNumber, source.Race.Value into the single entry it adds to Breeds, and source.Kind.Value into KindNumber. If the source values are wider than int, an explicit cast compiles quietly and truncates, so a large identifier becomes a different number in the file. The fix is to assign the values directly and let the compiler check that each target field can hold the source type. A checked cast would throw on overflow but still narrow the type for no reason. I also update the deleted-item comment so it stops mentioning the int cast.

The byte cast on ReferenceType stays because it is a separate question. Each HasValue guard stays as it is. Removing the casts only compiles if the file's fields and the Breeds element type accept the source types, so I need to check those declarations first. A test should convert an item whose Number, Category, Race and Kind are above int.MaxValue. It should check that the values come through unchanged, and also test a deleted item.